The Restore and Delete Irrevocably grid commands are registered without a command category, so the grid that lists deleted objects, which asks for its commands by the "Delete" category, does not offer them in its menu. Users viewing deleted objects therefore have no way to restore them or delete them for good. Both commands should appear in that grid's menu, and they still need no keyboard shortcut.

Right now RestoreGridCommandId and DeleteIrrevocablyCommandId are registered through RegisterGridCommand with a name, execute delegate, post-execute action and position 50, but with no category. The comment beside them claims they are reachable through the grid's command menu. The grid of deleted objects probably filters its menu by category, though I still need to confirm how it queries commands. If it does, neither command ever shows up there. The fix is to pass category: "Delete" to both registrations. I prefer that to giving them hotkeys, because hotkeys would leak them into ordinary grids, and these commands only make sense on deleted objects.

I keep the position, post-execute flags and lack of a key exactly as they are. I rewrite the comment so it says the two commands share the "Delete" category and are reached through that grid's menu. The Destroy command's comment mentions a "gallery group"; the concept in play is a category, so I reword it to "category" while leaving Destroy uncategorised. The string must match the one the deleted-objects grid requests, including case. A test should check that asking for the "Delete" category returns exactly these two commands and not Destroy.